When the directory is not Active Directory (eDirectory or generic LDAP), the app binds with a plain ServerBind, so the user's password goes over the wire in clear text. Those binds should run over SSL so the password is never sent in the clear.

Right now the constructor reads defaultNamingContext from RootDSE. If that works, it assumes Active Directory. If it fails, the catch block sets this.authentication to AuthenticationTypes.ServerBind alone and flags eDirectory. RefreshListView then reuses that stored value, so every later bind to those servers sends the password in plain text. The smallest fix is in the catch block: OR SecureSocketsLayer into ServerBind. Using the Secure flag here instead is not an option, because this branch exists for servers where Secure is not used. The same detection logic appears in two other places, and both need the same flag and an updated comment. The Active Directory branch keeps Secure | ServerBind.

One edge case: with SSL, the server has to accept LDAPS. The address or port that ProviderString builds probably needs a look to confirm it reaches an SSL listener. If it doesn't, binds to those servers will now fail instead of going through unencrypted. A test should force the RootDSE read to fail and assert that authentication contains both ServerBind and SecureSocketsLayer. It should also assert that the success path still stores Secure | ServerBind.